The session-loading code in the mobile view models names the results of its three API calls `result`, `result1` and `result2`. A reader has to trace each call to learn which one holds divisions, top-level locations or sub-locations. The names should say what each result contains. This is part of a wider readability cleanup, and the behaviour must not change.

In `LoadSessionAsync` I await three service calls in sequence. The first is `apiDivisionService.GetAllAsync`, which sets `Session.CurrentDivision`. The second is `apiLocationService.GetLocationsAsync` for that division, which picks the first location with no `ParentId`. The third runs only when a current location exists, and calls `GetLocationsAsync` again with the location's `DivisionId` and `Id` to pick a sub-location whose `ParentId` matches. The numbered names `result1` and `result2` hide the difference between the two location calls, and that difference is exactly what a reader needs.

I will rename them `divisionsResult`, `locationsResult` and `subLocationsResult`. This follows the same renaming I'm doing elsewhere, such as `eventTypes` and `recheckReleaseResult`. Each variable is local and used only on the line after it, so the rename can't leak or clash with anything. The calls, the `Data?.` null handling, the `FirstOrDefault` predicates, the `ConfigureAwait(false)` and the guard on `Session.CurrentLocation` all stay exactly as they are. No new test is needed because nothing observable changes. Any existing session tests should still pass, and a build confirms the rename is complete.